The account flows have no end-to-end coverage: sign up with form validation, sign in, password reset, resending the activation mail, and sign out. We want tests that drive these flows through the real pages by tapping captioned buttons or footer icons and typing into entries, the way a user would. Sign-out should also leave no account state behind for the next user.

The test harness can already assert the top page's type and read the console output since a mark. It has no way to act on a page, though. The new sign-in scenarios need to tap "Register", "Login", the privacy link and footer icons, and to type into entries. Entries are best found by their placeholder, because the phrazes give a stable, localized key for it. So I'm adding a recursive walk over LogicalChildren through IElementController. Tap looks for a Button whose Text matches the caption and fires SendClicked. If there is no such button, it falls back to a view that has a TapGestureRecognizer and contains a Label with that caption. I take the last match because an outer layout may also carry a recognizer, and the deepest one is the real target. Fill sets Text on the first Entry with the matching placeholder. Phraze exposes App.GetPhraze so that tests compare against the same text the UI shows.

Both run through Do, probably so the action runs on the UI loop and pending work settles. A tap that matches nothing should throw. That surfaces a wrong caption instead of passing silently. On the app side, sign-out also clears Transactions and SelectedAccount. The tests should pin that a fresh sign-in starts clean.